The helper that ParseExtendedValue falls back to is called ParseStateCollection. That name suggests it only handles collections of State. Its first check is for an option of State, though, so it handles state options as well as lists, and the name misleads anyone reading or calling it.

I want the helper named for what it actually handles, with the doc comment on ParseExtendedValue and its call site updated to match. DateToDayString declares a throwaway local only to return it straight away, and I want that tidied too. Behaviour must not change.

ParseExtendedValue tries dates, states and option types first. Anything left over goes to ParseStateCollection, which its doc comment says throws if the type is still not matched. Inside that helper, the first test compares t against typeof(FSharpOption<State>). So it covers an option of State, and probably a list of State too, but "Collection" hides the option case. I'm renaming it ParseStateOptionOrList so the name says both. A name like ParseRemainingTypes would also be accurate, but it says nothing about what is matched. Spelling out "option or list" helps someone reading the dispatch chain see where a given type lands.

The rename touches three places: the method declaration, the call at the end of ParseExtendedValue, and the summary on ParseExtendedValue that mentions the helper by name. The method is internal, so other files in the assembly could call it. Before renaming I need to search the project for ParseStateCollection, including any InternalsVisibleTo test assembly. The signature stays exactly as it is, with the unused Unit argument still passed as null.

The tidy-up in DateToDayString is separate. Today it declares showDate, assigns (d - baseDay).Days to it, and returns showDate.ToString(). I'll return the expression directly and keep the existing comment, which explains that TimeSpan.Days drops the time of day and can be negative. Both changes should leave behaviour the same.

Tests for this are mainly regression checks. DateToDayString should return "10" for ten and a half days after baseDay, and a negative number for a date before baseDay. ParseExtendedValue should still parse a State option string, and should still throw for a type nothing matches.